The base menu class has two confusing names. The field holding a menu's back button is called `prevBtn`, which reads like "the previously selected button". The scroller selection hook's parameter is misspelled `directCLick`. Both should read clearly and match what they mean, so that menu subclasses and readers aren't misled. Behaviour must stay exactly the same.

In `bcMenu`, initialisation collects every `MenuBtn` among the children. It stores the last one whose `isBackButton` is true in a protected field named `prevBtn`. `OnBackClicked` then calls `DoAction` on that button if it isn't null. The field is only ever a back button, so I'm renaming it `backBtn` and updating the comment that describes the last-found-wins rule. The null check and the selection logic stay as they are. I'm also fixing the `directCLick` parameter of the virtual `ScrollerItemSelected` to `directClick`. That fix doesn't force overrides to change, since C# overrides don't have to match parameter names.

The field is protected, so subclasses of `bcMenu` may still refer to `prevBtn`. I need to search the project and rename those uses too, or they won't compile. Overrides of `ScrollerItemSelected` would be nicer with the corrected name, and any named-argument calls would need updating. No behaviour changes, so a clean compile plus a quick check that the back action still fires is enough.